When the fat chicken companion does its flight sequence, it does not end up riseUpHeight above the hero's target as intended. Its height instead depends on how high the target already is. After it lands, it also starts running twice. It should rise to a fixed height above the target and resume running only once per landing.

The rise coroutine passes an offset to MoveToPositionIgnoringZ. That offset is added to the player target's position, and the comment there says so. Even so, heightOffset is computed as the target's y minus riseUpHeight. The final height therefore works out to roughly twice the target's y minus riseUpHeight, which drifts with the target's altitude and can even end up below it. Since the helper already measures from the target, the offset should simply be riseUpHeight. I'm keeping riseUpOffsetHorizontal and the 1/riseUpTime rate as they are.

The impact coroutine shakes the camera, plays the impact animation, destroys nearby enemies and then calls Cleanup. The existing comment notes that Fall also calls Cleanup, so Run starts twice after a landing. I'll drop the call from the impact step and let Fall do the cleanup. I'll replace the comment so it describes the single path. It's still worth checking that Fall always reaches its Cleanup after the impact, even if the sequence is cut short. Otherwise the chicken could be left not running.

A test should start level "101" and follow the chicken through DoingFlightSequence. It should record the highest point it reaches and assert that this is about riseUpHeight (10) above the target. The same test can deactivate the card's booster and check that no FatChickenCompanionMover is left behind.